The Avalonia print options dialog can't be built by the XAML loader. The XAML tooling, such as the designer previewer, has no way to construct it. It should load from its markup like the other dialogs do, while still supporting the existing construction with page counts and settings.

PrintOptionsDialog is a plain, non-partial class, and its only constructor takes the total page count and other arguments. This blocks the XAML tooling in two ways. The generated half of the class, which supplies InitializeComponent, cannot attach to it. The loader or designer also needs a parameterless constructor and has none. PageSetupDialog has the same problem. GoToRowDialog and PrintPreviewWindow are already partial but also lack a parameterless constructor. I'm fixing all four the same way.

I'll mark the class partial and add a parameterless constructor that only calls InitializeComponent and leaves DataContext unset. I'll document that it exists for the loader. I won't try to invent a default view model there, because FromPage, ToPage and Copies read from _viewModel. On a dialog built this way those properties would probably throw, so the constructor should be treated as designer-only. A test should check that the dialog can be built without arguments and loads its XAML.